Several repository methods assign a query result to a local variable and return it on the next line. Some, like CountAsync, even hold an un-awaited task in a variable before awaiting it. This adds noise with no benefit. Tidy these methods so each returns the awaited query directly, with identical results and behaviour.

In the proclamation repository, three places follow the same pattern. The multi-row query method builds its SQL, awaits QueryAsync<Proclamation> into result and returns it. FetchProclamationAsync awaits FirstOrDefaultAsync into result, which is null when no bdNR matches, and returns it. CountAsync stores the task from CountAsync() in count and then awaits it. None of these locals is read anywhere else, so each method can return the awaited expression directly. I am keeping the await rather than returning the task without the async keyword. That keeps the signatures, exception propagation and stack traces as they are now. The null fallback after the if block also stays.

The same cleanup applies to the theme-book CountAsync and to FetchSearchWordsAsync in the saved-search repository. The book-number helper also gets simpler by declaring nr inline in TryParse. Existing tests should still pass without change. At minimum they should pin down that FetchProclamationAsync returns null for an unknown number, and that the counts match the table sizes.